The language the player picks in settings does not survive save and load: continuing a saved game puts the language back to whatever was current when the save was made, and a new game probably resets it too. Language is a setting, not story progress, and should keep the player's latest choice. Separately, the menu button should stop working while the dark man's attack plays out in Scane7.

`progress()` walks every static bool and int field in the assembly that is neither const nor readonly, and treats all of them as the game's progress. That is what gets written to the save, restored on load, and cleared on a new game. `Inventory.lang` is a static int, so it gets swept in with the story flags, and loading restores the old language. I want to exclude that one field in the same filter. I will compare against `typeof(Inventory).GetField("lang")` rather than filtering on the name "lang", because a name check could quietly drop a same-named field on another type. A marker attribute would be more general, but it is heavier than one exception needs. If `GetField` ever returned null, the comparison would simply exclude nothing. The doc comment should say that the language is kept under its own "lang" key. I still need to confirm that the settings code actually stores and reads it there; otherwise the language would stop persisting at all.

The test should switch the language on the main screen and then continue a save. It should check both that the story flags come back (`keyinv`, `openDoor203`, `showTextTutorial`) and that `lang` keeps the newly chosen value. For the menu, I will add a broadcast of "offMenu" to MenuBut, next to the existing "offBag" one. The dark-man test should attach `MenuButSc` and assert that the button is disabled once the man is clicked.